The 3D location camera misbehaves when it focuses on or follows items. Focusing with no animation time never calls the completion callback, so anything waiting on the focus stalls. Callbacks that start a new focus or turn the focus off can have their state overwritten afterwards. While an animated focus is running, touch handling and the orbit update are not held back. Following a walker across the back of the orbit swings the long way round. The focus also aims at the wrong height. All of this should behave correctly and be covered by tests.

In CameraRotor3D.FocusOn, the animated branch (dt > 0) runs iTween rotate and move calls and fires FocusOnComplete when the move ends. The instant branch only sets the position and rotation, so onFocusComplete never runs. FocusOnComplete calls the callback first and clears isFocusing afterwards. A callback that starts a fresh animated focus therefore has its focusing state wiped as soon as it returns. Nothing in the tween branch sets isFocusing either, so touch input and the per-frame orbit probably fight the tween. The look target procascaPos is offset along Vector3.down, but it should go up.

I make the tween branch set isFocusing to true before it starts. The instant branch calls FocusOnComplete directly, so both paths end in the same place. FocusOnComplete clears the flag before it calls the callback, so whatever the callback does wins. I could invoke onComplete inline in the instant branch, but that would copy the ordering rule into two places. I also flip the vertical offset to up.

In the follow update, dA is the target bearing minus the current angle in degrees. Across the seam this can exceed 180 in size, and then the per-frame clamp to maxAngleSpeed turns the camera the long way. I fold dA back into the -180 to 180 range by subtracting 360 times its sign whenever its absolute value is over 180. The tests should pin three things. First, RotateTo on an item with no animation time runs its callback and lands opposite the item, and the timed version moves partway and then finishes. Second, a FocusOn callback that calls FocusOff leaves IsFocused false. Third, starting at 170° with the walker at -170°, one frame of Follow leaves the camera's x where 172° puts it, so it stepped toward 180 and not back. That probably depends on the step size being 2°, which still needs a look.